The configuration fixtures in the automation API tests declare much more than the tests use. The rule set has a Users facet, and the strings table gives API names to nearly every attribute, item, user, facet and element type in the method. As a result, a reader cannot tell which entries the automation run and its info-task result actually depend on. I want the fixtures cut down to what the tests need, with each one commented to say why it is there. A fixture that breaks should then point straight at the behaviour it supports.

Right now the test class builds its environment from four string fixtures: METHOD, RULE_SET, VIEWS and STRINGS. RULE_SET defines three facet types. Automation is what can be run. Tasks shows the AutomationInfoTask element mapped to OTX_SYSTASK_INFO_AUTOMATION. Users maps the User element to UTX_WebUser. STRINGS gives API names to AT_NAME, AT_ID, ATX_LINK, all the ATX_TASK_* and creation/assignment attributes, the user name attributes, the automation, info-task and task-setting item types, the web user type, all three facets, all three elements and the Grid view. It also gives the info task type a display name, "Automation run". VIEWS and STRINGS, two of the four fixtures, have no comment at all.

The excess is not a behaviour bug. It is a readability and maintenance problem. When every type has an API name, a test passing says nothing about which names the code under test looks up. A later change that stops relying on one of them, or starts relying on a new one, goes unnoticed. What the tests actually exercise is narrower. They run an automation and create an info task in the tasks facet, named from the info task type's display name. They then read the result back through the tasks grid view by its name attribute. That needs the AT_NAME API name, the info task item type's API name and display name, the Tasks facet API name, the AutomationInfoTask element API name and the Grid view API name. I keep those and drop the rest of STRINGS.

The Users facet goes for the same reason. The tests probably resolve users from the method's user type and the signed-in HttpContext.User, not through a facet. So I keep the UserTypes block in METHOD and leave its comment still mentioning the users. I remove only the Users facet from RULE_SET and the "the users" part of its comment.

The Automation facet is different. It stays in RULE_SET because it is what can be run. Its facet and element API names go, though, and this is the step I most need to check before relying on it. If the endpoint that starts a run looks up the automation facet or element by API name and not by its Name, the tests will fail on lookup. The same goes for the automation item type's API name and the attribute API names that the info task behaviour writes, such as description, tasktype, createdon, createdby, assignedto and relatedentity. If those are read through API names rather than attribute keys, they have to come back. I will run the whole test class after trimming and restore any entry that turns out to be load-bearing, so that it is kept for a stated reason.

There is an alternative the code itself suggests: share one complete configuration across test classes. That would hide dependencies even more than the current setup does. I prefer minimal fixtures per test class, each with a one-line comment. The METHOD comment gets a note that the info task carries the attributes the task behaviour writes, which explains why those attribute types stay declared in the method even though their API names go. RULE_SET is described as the automation facet plus the tasks facet. VIEWS is described as the grid view of the info task's name. STRINGS is described as the API names the result is written with, plus the display name a new info task receives.

No other file needs to change. The tests themselves should keep pinning down the same outcomes. A run creates one info task in the tasks facet whose name is "Automation run", and it is readable through the grid view's name column. Once trimmed, any new dependency on an API name should fail clearly, and that is what I want from these fixtures.